The MilkableMares settings window code passes explicit default arguments where the Listing_Standard methods already supply those defaults. Examples are the trailing "-1, null" on the section header label and a "null" on each "+" and "-" button. This adds noise and makes the calls harder to read. The calls should use the defaults instead, and the window should look and behave exactly as it does now.

Right now the settings window writes out default arguments that the called methods already provide. The top "MilkableMares_MilkSettings" label passes -1 and null, and the four ButtonText calls for "-" and "+" each pass null as a second argument. These values probably match the parameter defaults of Label and ButtonText. If so, dropping them changes nothing about layout, tooltips or clicks, and it keeps the calls short like ordinary hand-written settings code. I am keeping the explicit -1 on the other labels, because they pass a real tooltip string as the next argument, and the -1 is needed to reach that position without named arguments.

The main risk is overload resolution. If Listing_Standard has more than one ButtonText or Label overload, a shorter call could bind to a different one or become ambiguous. I need to confirm the signatures in the game version this targets before trusting the build. Behaviour must stay the same. Each "-" button call still runs before the bound check, so the "-" button is still drawn when the value is 1, and MilkLevel and MilkInterval still cannot go below 1. A quick manual check should confirm that the header shows no tooltip, that the buttons raise and lower the values as before, and that the minus buttons stop at 1.